The method names in the gradation grid control no longer say what the methods do, and that keeps misleading readers. The sheet wrapper's save step calls something named as if it commits cell edits, but it actually snapshots the line tree so a reload can restore it. A method named as if it releases the editor in fact pushes the selected materials' zone lists into the open gradation editor. Please rename these methods and their callers so each name matches its behavior. This matters because people change the reload, selection and color-picker paths based on the names. Behavior must not change.

The grid's private helpers and public entry points have names that say almost nothing about their work. RefreshHandles clears pendingHandles, cellHandles and the other handle lists and rebuilds all four from the current line grid. For a group row whose node kind matches ConstantProvider.GetInt(31), it puts that node's handle into formulaHandles, but the local holding it is called formulaNode. CommitEdits only runs that rebuild when GridStateReader.IsActive(lineGrid) is true, then sets hasPendingRows. The reload path captures again only when hasPendingRows is false. So this is about saving line tree state before a reload, not about committing edits.

The same mismatch runs through the rest of the file. ReleaseEditor gathers a zone list for every selected row and hands them to activeEditor.UpdateGradationBarList, so it updates the gradation editor. RefreshStyle is a cell event handler that only forwards to it. CaptureCellColors clears colors and builds a color map; the kind-5 branch of the cell dispatcher and the page-change handlers call it, so it opens the color picker. ApplyCellColor runs when isBusy is set, which means it refreshes that picker. ResetEditState resets the edit state and then the selection. GetSelectedItems works from gridView.CurrentRow, not from the selection, so its name overstates what it covers.

I am treating this purely as a rename. Comments on the methods would also explain them, but the names leak out to the callers, for example the SaveSpreadsheet and CloseSpreadsheet wrappers in Max_IF. Those call sites would stay misleading however good the comments were. Each new name describes the visible effect: SaveLineTreeState, SaveLineTreeStateForReload, UpdateColorPicker, OpenColorPicker, GetCurrentZoneList, UpdateGradationEditor, CancelEditAndClearSelection and UpdateGradationEditorOnClick. The local in the group-row branch becomes expandedNode. No logic, condition or call order changes, so the ConstantProvider lookups, the isBusy handling and the early returns all stay as they are.

The other partial files need matching renames. These include the cell dispatcher switch, the page-change handlers, the reload routine, the selection handlers that call SaveLineTreeStateForReload when the ModifierKeys mask is clear, and the places that refresh the editor when activeEditor is shown. The Max_IF form calls the public methods, including the sheet reload entry, so those calls must follow. I am also cleaning up related names in the neighbouring partial file while I am there, such as ValidateRows becoming HasChangedZoneLists and GetRowNode becoming GetRowMtlNode. That keeps the vocabulary consistent across the class.

The risky edge is anything that binds by name rather than through the compiler. RefreshStyle and CaptureCellColors have event-handler signatures, so I still need to check the designer code and any subscription for hookups by those names. I also need to search for reflection or string-based lookups of the public methods. Any caller outside these files will fail to build, which is the useful outcome here, but I should still search the whole project for the old names.

A test should confirm that behavior is unchanged. Calling SaveLineTreeStateForReload while the line grid is active should set the pending flag, and a reload afterwards should not capture the handles a second time. The kind-5 and kind-7 cell clicks should still open the color picker and refresh the gradation editor, and the close path should still cancel the edit and clear the selection. A clean build across the solution is the main check that every call site moved.